While driving a vehicle, the player has no on-screen control to get out of it. The only way back on foot is to call the state reset directly in code. Players need a visible button in the driving UI that leaves the vehicle and puts the player back on foot.

The UI setup builds two groups of controls. onFootUI holds the joystick, fire and jump buttons. vehicleUI holds gas, break, steerLeft and steerRight, and every vehicleUI object starts inactive. Nothing in vehicleUI lets the player exit. The test even reaches into GameState.instance.ResetPlayerState() by hand, which a player cannot do. ResetPlayerState already does the exit work, putting the player back beside the car. So I'll build one more button, "LeaveVehicleButton", wired to state with the "ResetPlayerState" message, through the same Build.Button overload that binds a target and method. I'm not writing new exit logic.

The button goes into the vehicleUI array. That way it starts hidden and shows and hides with the other driving controls, and it never appears while the player is on foot. The test should click "LeaveVehicleButton" in place of the direct call. It should then check that the player is active, unparented, not kinematic, and about 10 units to the side of the buggy. It also needs to confirm the game has not ended while the player is still driving.